Several names in the drag-and-drop inventory code are misleading. Adapter's SwapItems calls its Slot parameters "transform1"/"transform2", Item keeps a CanvasGroup in a field named like a canvas renderer, Slot calls the swapped item a "unit", and UnitItem's "colored" flag actually means greyed. Rename them to match what they hold, with no behaviour change.

In Adapter.SwapItems, the two Slot parameters are named transform1 and transform2. That reads oddly because the body then uses transform1.transform and transform2.transform. I'll rename them slot1 and slot2. The behaviour stays the same: item1 is parented to and positioned at the second slot, and item2 at the first. Because the method is public virtual, any override probably has its own parameter names. C# doesn't require those to match, but overrides and any named-argument callers still need a look for consistency.

Other names get the same cleanup. Item's _canvasRenderer is really a CanvasGroup, so it becomes _canvasGroup. Slot's local targetUnit becomes targetItem, since it's fetched as an Item. UnitItem's colored becomes greyed, because when it is true the unit is drawn gray at normal scale, matching the existing comment. None of this changes logic, so existing swap and drag tests should pass unchanged. A test could pin down that swapping two items puts each under the other's original slot.